Building a one-dimensional time colour map definition means passing a source component type every time, even though it follows from the result value type. That is redundant and lets a caller pass a mismatched pair. The source should be optional and default to the one that matches the value type.

Right now the `RSOneDTimeColorMapDef` constructor requires `sc`. It passes that straight to `base(name, vt, sc)`, so the base definition uses whatever the caller supplied. C# optional parameters need compile-time constant defaults, so I can't default `sc` to something computed from `vt`. Instead I'll make it a nullable `RSSourceCompTypeEnum` that defaults to null, and resolve it in the base call with `sc ?? SourceOf(vt)`.

I'm not adding a separate overload, because it would clash with the trailing optional `maptype`, `p1` and `p2` parameters. Keeping the parameter in the same position means existing callers that pass `sc` explicitly, such as the problem setups passing `Heat`, still compile and keep their explicit value. I still need to confirm that `SourceOf` returns a sensible source for every `RSResultValueTypeEnum` value. `RSAnimColorMapDef` has the same signature and probably deserves the same treatment.

A test should check three things:
- Passing only name and value type gives the derived source.
- An explicit source is preserved.
- `MapType` still defaults to `MiddleCutAlongY`.